Scrolling between pages in the gacha recommendation list changes the player's active team in UnitDataManager. This silently switches the deck the player picked. Browsing recommendations should leave the chosen team exactly as it was, and a test should guard against the change coming back.

In GachaRecommendScrollView, whenever the centered panel differs from the stored activePanel, the code updates activePanel and also writes it into UnitDataManager.Instance.ActiveTeam. It then calls updateData. A comment says this is for viewing from TeamDeck. Reusing the scroll view for gacha recommendations means that flipping pages overwrites the player's real team selection. I plan to drop that assignment and keep the activePanel bookkeeping and updateData. The other option, guarding the write with a mode flag, adds state for a coupling that probably doesn't belong in this view. If a TeamDeck path relied on this side effect, it still needs a look.

For the test, I extend the RareGacha recommend test. Once the second frame is loaded, I record ActiveTeam. Then I move the RecommendList UIScrollView one page with MoveRelative by -640 and send "onScroll" so the panel-change branch runs. Finally I assert that ActiveTeam is unchanged.